The text report for calculated buildings no longer compiles against the current data model. Some type and namespace names no longer resolve from inside the TorlaFen namespace, and the pipe type of circuit pipes and the ambient type of ambient temperatures now come as plain numbers instead of enum values. The report must build again and produce the same figures: the specific transmission heat loss (HT), the pipe lengths summed per location for heating and hot water, and the EN 12831 energy values that pass through unchanged for heated areas and outside temperature.

The report writer sits in namespace TorlaFen and refers to model types in three ways. It calls `Utilities.RoundF2ValueDigits` for HT, where the value comes from either `ResultsGEG20.Residential.fH_T_exist` or `ResultsParameterBuilding.fH_T_rel_IncludingFX`. The pipe loops switch on `pPipe.enumPipeType` against `EN12831PipeTypes` cases such as `OwnSpace` and add `fL` to `fLh_V` or `fLw_V`. The two `Get12831Energy` overloads compare `ambientTemperature.enumAmbientType` with `P0GeneralModel.EN12831AmbientTemperatures.HeatedArea` and `OutsideTemperature`. If it matches, they return the monthly value or float as is.

There are three problems. First, a `TorlaFen.Utilities` namespace exists, so inside TorlaFen the bare name `Utilities` binds to that namespace and not to the class in `DIN18599DataModel.DIN18599Utilities`. Second, `P0GeneralModel.P0MonthlyValue` and similar names depend on `P0GeneralModel` resolving as a namespace prefix. `using DIN18599DataModel;` imports types only, not nested namespaces, so that prefix does not resolve. Third, `enumPipeType` and `enumAmbientType` now appear to hold numeric values. A switch on a number cannot take enum case labels, and an equality test between a short and an enum does not compile. The same pattern shows up in the certificate utilities, where `enumTypeHeatRecovery` and `enMechanicalVentilationInZone` now compare against `(short)` casts.

For the names, I fully qualify `DIN18599DataModel.DIN18599Utilities.Utilities` at the two HT calls. Renaming the TorlaFen namespace would touch far more code. For `P0GeneralModel`, I add a namespace alias. It keeps every existing `P0GeneralModel.` prefix in the file working, where the alternative is rewriting each signature. For the pipes, I cast the field to `EN12831PipeTypes` in the switch head so the readable case labels stay. For the ambient checks, I cast the enum constants to short. The data field then stays in its stored form, and this matches how the other file handles its comparisons. Changing the fields back to enum types would cut across the model's storage, which seems to have been switched to numbers deliberately.

The casts are only correct if the stored numbers match the enum members. `EN12831PipeTypes` gives them explicitly: OutsideZone 0, InZone 1, OwnSpace 2. Its comment says they follow HeatingDHWPipes (A, S, V), and I still need to confirm that the model writes those same numbers. `EN12831AmbientTemperatures` has no explicit values, so HeatedArea is 0 and OutsideTemperature is 1. I need to check that the stored ambient type uses that numbering and not some wider table where 0 and 1 mean something else. A pipe value outside 0 to 2 falls past the named cases. I should look at what the switch does then, so that such a pipe does not get summed silently under the wrong length.

A test should build a building with one pipe of each type in a heating distribution and a hot water distribution, and check that each length lands in the matching `fLh_*` or `fLw_*` total. It should also check that `Get12831Energy` returns its input unchanged for ambient types 0 and 1 and takes the other branch for any other value. Finally, it should check that HT is rounded the same way through the fully qualified utility, both with and without `ResultsGEG20`.